The combat ability code is full of redundant casts, such as `as GameObject` on Instantiate results and an `as` cast on GetComponents arrays. They add noise and make the code harder to read. The code should be cleaned up with no change in behaviour.

In NPCA_ShadowMaw, the bite effect is spawned with Instantiate(p_bite, ...) and then cast with `as GameObject`. The generic Instantiate already returns the same type as its argument, so if p_bite is declared as a GameObject the cast changes nothing. The same holds for GetComponents<EFFECT_ModResistance>(), which already returns EFFECT_ModResistance[], so the trailing `as EFFECT_ModResistance[]` does nothing. I'm dropping both casts. The inferred `var` types stay the same, and so do the null-check and loop behaviour.

I'm keeping the change mechanical and not restructuring anything, even though `fx` is never used afterward. Removing that variable would be a separate decision. The same kind of redundant cast runs through the other ability and character classes: GameObject casts on Instantiate, Component casts before .gameObject and .transform, float casts on float literals, and casts on method arguments. So those change together. No test should see any difference: a build that compiles and the ability still spawning the bite effect and reading the existing resistance debuffs before removal is enough to confirm it. I still need to confirm that p_bite is declared as GameObject here.